The message for code 306, which reports that a user is not a system user, prints the second parameter twice and never shows the first. Both the Spanish and English texts should show both values that callers pass, so the message correctly identifies the user.

In the message lookup, case 306 builds its text as "(" + param2 + " - " + param2 + ")" in both the Spanish branch (elan != ELANG.English) and the English branch. param1 is never used, so whatever the caller passes as the first value is dropped and the second appears twice. This looks like a copy slip. Neighbouring cases, such as the partner-name message just above it, use param1 and param2 in order. The fix is to use param1 in the first slot of both language strings and leave the rest of the wording alone.

I should probably check the callers that raise 306 to confirm they pass the id and then the name or login in that order. If they do, the output reads correctly with no other changes. A test should call the lookup for 306 with two distinct values in each language and assert that both appear, param1 before param2.